Editing the extra random X parameters records the wrong undo deltas for Begin and Duration. The field stores those values multiplied by four, but the history stores the raw new value minus the stored old one. Undo and redo should restore the exact previous values.

When the extra random X parameter changes, the code builds four history entries (Value, Begin, Duration, Ease) from the old values in param before overwriting them. The comment says each delta is new minus old. Value and Ease are stored as given, so their deltas are right. Begin and Duration, though, are written as begin * 4 and duration * 4, yet their deltas are computed from the unscaled begin and duration. The recorded difference therefore mixes two units. Applying or reverting it probably leaves Begin and Duration at a wrong value, and more wrong the further they are from zero.

The fix is to compute those two deltas against the same scaled value that gets stored, begin * 4 - param.Begin and duration * 4 - param.Duration. That keeps the rule that a delta is stored-new minus stored-old. I could divide by four when the history is applied instead, but that would change what every history consumer expects, so scaling at the point of recording is narrower. I should still check that whatever applies AddExtraRandomXBegin and AddExtraRandomXDuration adds the delta to the raw field without rescaling it. A test should set nonzero Begin and Duration, edit them, undo, and assert that the original stored values come back exactly.